The interop declarations for the S7 COM library still carry three enums: STATIONTYPE, S7_CHANNEL_TYPE and S7ConnType. Nothing in the project probably uses them any more. They should go, so the interop surface holds only what the code actually calls and is easier to maintain.

The namespace S7HCOM_XLib declares three enums that mirror COM values. STATIONTYPE uses fixed values that skip 3 and 4. S7_CHANNEL_TYPE has two members. S7ConnType relies on implicit numbering from 0, so its member order matters. The interface that follows is already trimmed: only the members that are used are declared, each with its original dispatch id. These enums look like leftovers that no caller needs. Keeping them means keeping their ordering and numbering rules, with comments to guard those rules, for no benefit. Deleting them fits the "declare only what is used" approach the file already follows.

Before removing them, I still need to search the whole solution for any reference to these types. That includes interface member signatures in this namespace, connection setup code, and any config or serialization that stores these values as numbers. Any such use has to be removed or changed in the same step. The real check is that the project still builds. Existing tests should run unchanged, because the enums carry no behaviour of their own.